The challenge tests keep their own private helper that reads a non-public instance field off an object by reflection. The same field-reading need shows up across the suite, and keeping a separate copy in this test class means duplicated code that can drift from the shared version. These tests should instead read private fields such as animators, buttons and text labels through the suite's common boot helper. The tests must check exactly the same things as before, so the challenge, title and event-challenge tests stay just as strict.

Right now ChallengeTests declares a static generic method, Field<T>, that takes an object and a field name. It looks the field up with GetType().GetField, using non-public and instance binding flags, and casts the value to T. The tests use it all over the place. They get the title overlay's m_animPanelAnimator to fire the logo-zoom animation event. They get an AchievementItem's m_index and the achievements panel's m_objBtnNext. They get the EventChallengeCanvas's m_objViewEventBtn, m_objTimerContainer and timer text fields. They get the EventChallengeOverlay's description, progress, reward and remaining-time Text fields.

The trouble is duplication, not behaviour. A reflection field reader like this is needed by any test that pokes at UI internals, and the suite already has a shared Boot class that these tests lean on. I want a single copy of the helper so that a change to how private fields are found is made once. That covers things like widening the binding flags or reporting a clear error when a name is wrong, and it keeps this class from going stale on its own.

So I will delete the local Field<T> along with the blank line after it, and point every call at Boot.Field<T>. I need to check that Boot really exposes a static generic Field<T>(object, string) that the test class can reach, with the same semantics. In particular it must look up non-public instance fields on the object's runtime type and cast to T. If Boot's version only searched public fields, or walked the type differently, then reads like m_textDesc would return null or throw. Every assertion that depends on it would then fail for a reason that has nothing to do with what it is testing. I also won't keep a thin local wrapper that forwards to Boot. That would save a few characters at each call site but would bring back the very duplication I'm removing, and qualifying the calls with Boot makes it clear where the helper lives.

There are edge cases here. The old helper used GetType().GetField, so it saw fields on the concrete type but not inherited private ones. All the fields read here appear to be declared on the concrete overlay and canvas classes, so this is fine as long as Boot's helper behaves at least that broadly. m_index is read as an int and unboxed by the cast, so Boot's version has to use a plain cast as well, not an "as" conversion that would fail on value types. The calls inside Offered() run in a polling predicate, so a wrong lookup there would likely show up as a timeout rather than a clean error.

Nothing else in this file should need to change. The using for System.Reflection may no longer be needed if nothing else here uses BindingFlags. I should check before dropping it, though leaving it does no harm. Other test classes that have their own copy of the same helper are candidates for the same cleanup, but that is separate work.

For verification, the existing tests are the pin. TitleIntroEnds still has to find the animator and trigger TitleLogoZoomInEnd. The completed-challenge test still has to read the slot index and find Next non-interactable. The event-challenge test still has to see "Hit 2 pitches in a row", "0/2", "120", "3", "02 DAYS" and "2 DAYS remaining". If all of these pass unchanged, the shared helper is a faithful replacement.